The design picker in the sidebar only offers the base shapes. The line and arc arrow styles that the drawings menu already draws are missing: dashed, wavy, plain, block, and the curved dashed and curved block arcs. Users should be able to pick these looks from the design picker too, laid out between the base shapes.

SidebarBuilder already has a LinePresetOf(key) lookup that searches LinePresets by Key and returns null when the key is not on the picker's list. What it lacks is the list of line looks the picker should offer. I want a single static table, so the picker and the lookup read from the same source. Each entry ties a key of the form "shape:style" to a base shape (FieldLine or ParabolicArrow2), a dash style, an arrowhead kind and a label resource. I am reusing the existing DashedKey constant for the dashed entries instead of repeating a literal. Plain lines take "none" for the head, and block lines take "bar".

The label keys, such as LineShape_Dashed and LineShape_CurvedBlock, need matching entries in the resources. The picker code that lays these presets between the base shapes still needs a look. A test should check that every key resolves through LinePresetOf, that an unknown key returns null, and that keys are unique.